When the Orca5 calibration settings are saved (adjustment mode, standard adjustment, or pro adjustment), any failure while sending them to the sensor service is silently lost. The sends run in the background, and an error thrown there never reaches the method's error handling. Save failures should be caught and logged in the same way as other errors in these methods, so that problems with the device or the service can be seen and diagnosed.

SaveAdjustmentMode, SaveStandardAdjustment and SaveProAdjustment each build their payload inside a try block and then start a Task.Run that calls sensorClientV2. The task is never awaited. The try block therefore only covers building the payload and scheduling the task. If SetAdjustmentMode, SetStandardAdjustment or SetProAdjustment throws, the exception stays on an unobserved task and the catch never runs. A comment in SaveAdjustmentMode even admits this. The fix is to make each method async and await the Task.Run. The exception then comes back into the try and reaches the existing catch, which the new comment describes as logging it.

I'm keeping the work on a background thread so the UI doesn't block on the sensor call, and only adding observation of the result. Blocking with .Wait() would freeze the UI, and a ContinueWith on faulted tasks would copy the handling into a second place. async void is acceptable here because these are fire-and-forget handlers and every exception is caught inside. One thing to check: callers still return before the save finishes. If any caller relies on ordering between these calls, returning Task would be better. That needs a look at the call sites. A test should make the sensor client throw and confirm the error is logged and does not escape or go unobserved.